On Mono, the file watcher mishandles new files in sub-folders. A file created under a sub-folder of a watched folder is reported with the folder path doubled. It can also come through as a Changed event rather than a Created one, because Mono raises Changed before Created and the later event is dropped as a duplicate. Mono also fires each file event on its own thread, so the shared notification queue can be read and written at the same time. On Mono, a new file in a sub-folder should be queued once, as Created, under its real full path.

Today OnChanged checks Queue.InQueue(e) and enqueues a NotifyEvent when the path is not already waiting. The timer callback runs a loop on Queue.HasNotifys and calls Dequeue with no lock. On Mono, each event arrives on a thread of its own, so the handler and the timer can touch the queue together. The check-then-enqueue in OnChanged also races with itself. I will take lockHelper around the InQueue/Enqueue pair and around the HasNotifys/Dequeue pair in the consumer. To keep the lock short, the loop becomes while(true) and breaks inside the lock when the queue is empty. Processing the notification then happens outside the lock.

The path problem comes from Mono's managed watcher. For a file in a sub-folder, e.Name holds a rooted full path, and FullPath joins it onto the watched directory again. When Path.IsPathRooted(e.Name) is true, I rebuild the FileSystemEventArgs from Path.GetDirectoryName and Path.GetFileName of that name. I do this before the dedupe check, so it compares the corrected FullPath.

The ordering problem sits in InQueue. When a Changed is already queued for the path, a later Created is simply refused, and the consumer never learns that the file is new. I considered letting Created be enqueued as a second item. That would break the one-notification-per-file rule that the one-second settle relies on. Instead, when the incoming event is Created, InQueue swaps the queued item's Notify for a new NotifyEvent that keeps the existing AppFileSystemWatcher. NotifyQueueItem.Notify has to lose readonly for this, and EnTime stays as it is, so the wait is not reset. The swap happens inside InQueue, which now runs under the lock.

A test should feed Changed and then Created with a rooted sub-folder name into OnChanged through reflection. It should then drain the cached queue at once, before the one-second timer can take anything. It should assert a single entry for the directory, with ChangeType Created and a FullPath equal to the page path.